User preferences that gate screen features, such as duplicating a product's additional category, are looked up by user alone. In a multi-company setup, the same user can need different preferences in each company. The check should honour the company the user is currently logged into, so menus reflect that company's settings.

Today OnInit calls PreferenciaUsuarioComandaBusiness.IsDuplicarProdutoAdicionalCategoria with only this.GetUsuarioLogado(). The duplicate menu item is created only when that returns true, so menuDuplicar_Click is reachable only through it. Because the lookup ignores the company, a preference set in one company leaks into every other one. The business-layer preference methods are probably gaining a company parameter across the board, since the Developer, Atendimento, Cadastro, Cliente, Financeiro and NotaFiscal preference classes all get the same treatment. Passing PageUtils.GetEmpresaLogada(Page) at each call site is simpler than having the business layer reach back into the page or session. That needs a using for PelnoDex.Web.UI.Utils.

I still need to check that GetEmpresaLogada can return null before login completes or on expired sessions. I also need to check how the business method treats a null company. A test should show that one user with the preference enabled in company A but not in company B sees the duplicate menu only while logged into A.

In the ContaBancaria file the using directive landed inside a method, right before a using statement. That will not compile, so I must move it to the top of the file.